In the built scene, the pause menu's settings panel does nothing. Its sliders, toggles and dropdowns are not connected to the PauseMenu handlers, most dropdowns have no options, and there is no Settings button to open the panel. Changes should take effect as soon as they are made, as they do in the authored scene.

Right now Pause() creates the PauseMenu, wires the settings close button and the attack-aim dropdown's image, and fills the frame cap dropdown with "30" through "Unlimited". Nothing else on the settings panel is connected. The volume sliders, graphics toggles, resolution, quality, shadow, UI scale and input dropdowns, the rebind popup and the reset-position confirmation are all inert. I'm adding the wiring in a SettingsPanel(pause) helper in the partial class file that already covers the pause menu's settings, and calling it from Pause(). Keeping it there keeps Pause() short and puts all settings work in one place. The helper's comment says the main menu builds the panel too, so it probably reuses this code.

In the island build I also call IslandSettings() after the player exists and before DebugTools(). What it has to do needs a look in that other file. The volume, frame rate, vsync, shadow, frame cap, shadow resolution, UI scale and input changes should call their handler and then their Apply group, so that they take effect at once. A test should check a few things: changing a volume slider changes the audio, a graphics toggle applies immediately, the dropdowns have the expected options, and the Settings button opens the panel.